Holding Escape while the shop is open does more than close the shop once. The key keeps acting on every frame it stays down, so a single long press can go on to trigger further back actions, such as asking to exit the game. One press should close the shop exactly once.

In OpenGameUI.Update, the back handling is gated on Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The exitui flag only stops ExitGame from being requested again while the prompt is pending. It does nothing for the shop path. So a press lasting several frames probably closes the shop on the first frame and then treats the later frames as fresh back presses, most likely reaching the exit request. I am switching to GetKeyDown so the handler runs only on the frame the key goes down. That is simpler than adding another guard flag next to exitui, and the comment needs updating to match.

The test holds esc for 20 frames, then reopens the shop. It asserts the shop triggers read showin, showout, showin, so there is only one close. It also asserts group_openscene still blocks no raycasts while the shop is open. A following tap must close the shop, restoring raycasts, without quitting the application.